The results view of a predefined query has menu items for exporting to CSV, PDF and an Access MDB database, but clicking any of them does nothing. Users should be able to save the rows they see to each of these formats. The file name offered should be the query's name. The columns should be named as the grid names them, without the hidden row-actions column. The rows should be masked the same way the regular reports are in demo mode, so query exports do not become a way around the report rules. An empty result should still produce a valid file that holds only the header.

Today the predefined query control has three handlers, tsmiDataExport_Click, tsmiPdfDataExport_Click and tsmiDataExportToMdb_Click, and all three are empty. The menu is wired up but leads nowhere. Nothing in DataRepositoryController accepts a query's DataTable and writes it out, so I need to add both the user-facing part and the controller part.

The masking requirement decides the approach. Writing the DataTable straight from the control would be the quickest route, but it would skip the masking the reports apply in demo mode. So I want the export to go through ReportBase. I'll add a small private PredefinedQueryResultsReport nested in the controller. It is built from the query name and the DataTable, and it is kept out of ReportBase.Reports, because a query result is not one of the listed reports. GetHeader joins the column names. GetReportBody joins each row's values with semicolons, the same way the CSV reports do. In both, any semicolon inside a value becomes a comma so the fields stay aligned. The last column of the results is the hidden row-actions column, so both methods use every column except that one.

On top of that report, three public methods take a file path, the query name, the results and an IInfo: ExportPredefinedQueryResultsToCsv, ExportPredefinedQueryResultsToPdf and ExportPredefinedQueryResultsToMdb. They share one helper that hands the header and rows, already split into values, to a writer for each format. CSV is written in code page 1250 with semicolons, like the reports. PDF is a landscape A4 iTextSharp document: a paragraph with the query name, then a table with one column per header value, in Helvetica with CP1250 so Polish letters come through. MDB creates a new Access database with one table named after the query. Every column is LONGTEXT so document numbers keep their leading zeros. An existing file at the path has to be replaced rather than added to.

In the control, each handler opens a SaveFileDialog with a filter for its format and ObjectName as the suggested name. A small SelectExportFile returns null when the user cancels or leaves the name blank. Otherwise the handler calls the matching controller method, passing the DataTable from dlvResults.DataSource and FindForm() as IInfo.

There are edge cases. An empty table still has to yield the header line. A value containing a semicolon must not shift the columns. The MDB table name contains spaces, so it has to be bracketed. A normal export should not report anything through IInfo.

The test belongs in DataRepositoryControllerTests, and the class summary should mention query results export. It imports the samples and runs "Wpisy dokumentu KRS lub KW" with WR1K through the real PredefinedQueryControl. It then exports all three formats, with a stale file already placed at the MDB path. It checks that the CSV header matches the grid names without the actions column, that there is one line per row plus the header, and that a known KOWALSKI row appears in its masked form. It checks that the PDF text starts with the query name and then the header, and that it contains the masked row. It checks that the MDB table's columns and rows match the CSV lines exactly. Finally, an empty clone must give a CSV with only the header, and the window must have received no messages.